In the method of MainWindow that turns the sorted list of operations into a sequence and then evaluates it, the local list is called `flatStack`. That name is misleading. The collection is a flat, ordered sequence of numbers and operator tokens that is walked front to back. It is never used as a stack, while the evaluation beside it does use real stacks for values. I'd like the variable renamed so a reader doesn't confuse it with those stacks. Behaviour must stay exactly the same.

The method sorts `operations` by `OperationIndex` and then fills a `List<object>` named `flatStack`. For the first operation it adds the left operand, which is `FactorialNumber` for a factorial and otherwise `Number1`. After that it appends operator tokens. Factorial is postfix and adds only the operator. Eq, Abs and Pi add only the operator. Every other operator adds the operator, then a `Noop` marker if `OpensAbs` is set, then `Number2` if it has a value. Later a `foreach` walks the list in insertion order and pushes onto `values`, which is a genuine stack, at points like the `Calculate` call.

The trouble is the name. Calling the list a stack suggests LIFO use next to real stacks, but it is only a token sequence read in order. `tokens` says what it holds and how it is read. I'll keep the type as `List<object>` and leave its contents and order as they are. Changing the type or refactoring the tokenisation into its own method would widen what is meant to be a readability fix. I'm also leaving the Czech inline comments untouched.

Every use must change together: the declaration, each `Add` call in the first-operand branch, the factorial branch, the Eq/Abs/Pi branch and the general branch, and the `foreach` header. Missing one would not compile, so the compiler catches any gaps. The variable is local, so nothing outside the method should be affected, though a quick search for `flatStack` anywhere else is cheap. No new test is needed. Existing evaluation tests should pass unchanged, and a sanity case should mix a factorial, an abs-opening operator and Eq to confirm the results are identical.